The script host code has some confusing local names that make it harder to read. In the unload routine, the number of GC passes the retry loop takes is kept in a variable called `i`, which looks like a loop index. In the method that clears event subscribers, the no-op lambdas name their parameters `rhs` and `lhs`, as if they were operands of a comparison, when they are really the event sender and its arguments. I want these names to say what the values are. Behaviour, log output and the public surface must stay exactly as they are.

At present the unload path starts a Task.Run loop that forces full collections and waits for finalizers. It runs while LoadContextWeakReference.IsAlive holds and the counter is still below `retries`, and it returns how many passes it made. That result lands in a local called `i`, which is later passed, along with `retries`, into the UnloadCompletedXofY resource message for Log.Debug. Further down, a cleanup method replaces each of the sixteen compile, load, instantiate and unload events with an empty lambda written as `(rhs, lhs) => { }`. The comment above it explains the intent: drop subscribers but keep the events non-null.

Nothing here is broken. The problem is readability. `i` reads like an iteration index and hides the fact that it holds a count of passes. The comment just above the loop already calls it "the number of passes taken", so I'll rename the local to `passes` and update its one use in the log call. For the lambdas, `rhs`/`lhs` point toward operator overloads and have nothing to do with the delegate shape. The .NET convention for event handler parameters is `sender` and `e`, and that matches what each delegate actually receives. I could use discards (`_`) instead, but two discards in one lambda only work on newer C# versions, and I'd need to confirm which language version this project targets. `sender, e` is clear and compiles regardless.

These are all local identifiers and lambda parameter names, so nothing outside these methods can refer to them. The lambdas never touch their parameters. The only real check is that `passes` doesn't collide with another local in the unload method, and that `sender` and `e` don't shadow anything in the cleanup method. I need to look over those method bodies before committing the names. The format string, the order of its arguments, the retry condition and the early `return false` path all stay as they are, so the debug message is unchanged.

No test needs new assertions. Any existing tests around unloading and event reset should still pass untouched. If there's coverage to confirm, it's that after the reset every event is still non-null and can be raised without throwing, and that a successful unload still logs the pass count alongside `retries`.